The merge-shapes feature is only tested when it succeeds. It should refuse to merge when the first selected shape has no text, or when fewer than two selected shapes have text. In both cases it should leave the slide untouched and notify the user. These refusal cases need tests so a later change can't quietly break them.

The existing test covers the successful path. Two text boxes are merged into the lower shape, whose text becomes "First", a newline, then "Second", with auto-size set to shape-to-fit-text. Nothing yet shows what `MergeShapes` does when its preconditions fail. I want a test that pins this down rather than assumes it.

I'll create an empty box first, then the "First" and "Second" boxes, and call `MergeShapes` on the collection from `_ppt.Shapes()`. With the empty box leading, that call should probably be refused. Then I'll select only the "First" box and merge again. Only one shape with text is involved, so that call should be refused too. Exactly how `Shapes()` and `Select()` feed the selection still needs a look.

The test should check three things. The slide still holds three shapes. Both texts are unchanged. `AddNotification` was called exactly twice with `true`, once for each refusal. Checking the call count makes sure neither path fails silently.